Points of interest placed on the board during game setup appear without art when their kind has no table naming an art asset, such as an alluring pool or a safe camp. These places should carry their art the way their prefab would, so they are visible and the encounter camera has a view to frame.

Place in GameStart builds a MiniHexInfo the way the network would: it sets the hex, m_MiniHexType and a FollowHelper, then calls OnPhotonInstantiate. Kinds backed by a database row, such as dungeons and dead adventurers, can attach their art on their own in Awake2 from GetDBEntry().m_ArtAsset. Kinds with no such table have nothing to attach, so in this build they stay bare. I will look up the art by a naming convention, Locations/<kind>Art, through Resources.Load, and attach a fresh instance with AttachGameObject after OnPhotonInstantiate.

A null result means the kind has no registered art, and I skip it rather than fail, because most kinds never register an entry. The setup side has to register AlluringPool and SafeCamp art under those paths, each with an EncounterCam child, before any Place call. A test should check that an alluring pool gets its art attached and that a kind with nothing registered is left unchanged. It should also check that dungeons do not get a second copy of their art, which would happen if a path were ever registered for a kind that already attaches its own.